The wait form that downloads, processes and uploads images is unreliable in several ways. It updates its controls from the worker thread with the cross-thread check switched off. Stopping a run from the close prompt leaves the worker suspended. Images can lose their original file or their tags. A file is marked as sent even when its upload fails. Automatic names that point into a subfolder fail to download. Watermark text sized automatically ends up slightly wider than the image. A failed download can leave its partial file behind. All of these should work correctly.

Right now the constructor sets Control.CheckForIllegalCrossThreadCalls to false so the worker can write to progressBarControlMain, _Note and an XtraMessageBox directly. That switch is process-wide and only hides unsafe access. I'll leave it on and send each UI touch through this.Invoke with a MethodInvoker. That covers the progress setup, the note text, both PerformStep/Update spots and the post-error message box. I'm using Invoke rather than BeginInvoke so the progress stays in order with the work. The final ShowReport can keep using BeginInvoke.

The close prompt calls _Thread.Suspend(), which is obsolete and leaves a frozen thread behind. Abort makes more sense here. The worker's delegate already catches Exception, though, and would then try to show the abort as a failure. So the catch has to return when the exception is a ThreadAbortException, just as it already does when the handle is gone. .NET only delivers the abort once the blocking download call returns, so keeping IsBackground true still matters so the process can exit. The comments there need rewording to match.

The file handling has several small faults. WPUploadFileFunction saves the "already sent" log entry before uploading, so a failed upload still blocks any retry. I'll upload first and log afterwards. In the metadata step, the frame comes from a memory copy, so an in-place writer's TrySave would "succeed" against that copy and write nothing to the file. I'll always take the clone-and-re-encode path. AdvImage deletes the file before it knows whether any adjustment applies. When none applies (flag2 false), the download is simply gone. The delete belongs inside the flag2 branch, right before the save.

For naming, the unique-suffix branch rebuilds the name from removePath with ImageNamePrepare. That drops the automatic name and any folder part. Taking str2 without its extension keeps both. An automatic name with a backslash points into a subfolder that doesn't exist yet, so I'll create it before DownloadFile. The catch that cleans up a failed download deletes DownloadPath plus the URL's file name. Once the file has been renamed, that isn't the file that was written. I'll record the real target path just before downloading and delete that. The path stays null if the failure comes earlier, so I still need to check that Delete tolerates a null path.

In the watermark auto-size code, the grow loop stops at the first size whose width is greater than the image. The text therefore overflows by one step. After that loop I'll step back one point and measure again. Every step also allocates a new Font and never frees the old one, and the last font is never disposed after DrawString. I'll dispose each replaced font and the final one. The shrink loop stays as it is, because it already ends on a fitting size.

Tests should pin the following. A run stopped from the close prompt ends without an error dialog and the process can exit. A failed upload does not add a log entry. With no adjustment settings, AdvImage leaves the downloaded file in place. Tags end up in the saved file. An automatic name like "kedi\3.jpg" lands in its subfolder, and a forced unique name keeps that path. After a failed download, no partial file is left. The widened watermark text is never wider than the image.